Our test fixtures each carry their own copy of the "wait until a child process listens on a local port" loop, and the copies behave differently. If redis-server dies at startup we just wait out the timeout. A dead sentinel surfaces as a bare socket error. I want one consistent wait with clear failure messages.

Right now `PebbleFixture` has a private `WaitForPort` that tries 100 times at 100 ms intervals and asserts that pebble has not exited before each try. `SentinelSetupFixture` polls `Answers(ValkeyPort)` with `await Task.Delay` but never checks whether redis-server is still alive. `SentinelTests` uses an exception filter with a 30_000 ms budget, so a dead process or a timeout rethrows the raw `SocketException` instead of failing with a readable message. I'll move the pebble version into `HostSetup` as a public static `WaitForPort`. It will take the process, a display name for messages, the port, and `seconds` defaulting to 10, which keeps pebble's current budget. The sentinel call passes `seconds: 30`.

Each caller then replaces its loop, and the now-unused `System.Net` and `System.Net.Sockets` usings go away. The Valkey wait becomes a blocking sleep inside `InitializeAsync`, which is acceptable in a fixture. A test should confirm that the wait returns once the port accepts connections, fails quickly naming the process when it has exited, and fails after the timeout when nothing listens.